The serializers that write numeric operands and operators into a content stream call stream-writing helpers through names like `abha`, `abgy`, `abhb`, `abgw` and `abgz`. These names say nothing about what they write, so each `LoadFrom` method is hard to read, review or change. The calls should read as what they do, while every serializer keeps producing exactly the same bytes in the same order.

In `SixDecimalData.LoadFrom`, five decimal values are each written through `abha` and followed by `abgy`. The sixth value goes through `abhb` together with a string looked up by `StringTable.lha(873881688)`. From how the other serializers use these helpers, `abha` probably writes a decimal, `abgy` a separator, `abhb` a decimal with a trailing named marker, `abgw` text, and `abgz` a line terminator. Some files already call the same helpers under partly readable names such as `WriteNumber`, `WriteSpace` and `WriteOperator`, so the naming is inconsistent across the project. I am moving every call site to one helper class with descriptive methods rather than adding local wrappers per serializer. That gives a single vocabulary everywhere.

This is a rename only. The call order, the arguments and the `StringTable.lha` key stay exactly the same, so the written bytes should not change. Every other serializer that uses these helpers has to switch in the same pass, or the build breaks. A test should serialize known values through each `LoadFrom` and compare the output byte for byte with what the old helpers produced, including separator placement and the final marker.